The chat socket's receive path loses data in three ways. If a subscriber's receive callback throws, the remaining packets in that read are not delivered. After the connection closes, leftover partial bytes from the old stream stay buffered and corrupt the first packet of the next connection. A chunk that would overflow the receive buffer while bytes are already buffered is silently dropped, so a large packet arriving in pieces never completes. Every whole packet should be delivered exactly once, and a throwing handler should be reported through the error event instead of ending delivery.

Right now the parse loop calls ReceiveDataComplete directly inside the outer try. An exception from a subscriber leaves the loop, so later packets in the same chunk are never handed out, and the leftover bytes are probably never moved to the front either. OnClosed only raises Closed and leaves bufferpos as it is, so a half-received packet from the old connection sits in front of the new stream's bytes. The overflow check compares bufferpos plus the chunk length against currentBufferSize and returns early. Any packet that cannot fit beside what is already buffered is lost, and the stream after it falls out of step.

I will wrap each callback in its own try/catch and route the exception to OnError with an ErrorEventArgs. That way one bad handler costs one error event, not the rest of the batch. It also keeps the error reporting the class already has instead of inventing a new path. OnClosed resets bufferpos to zero, because the next connection starts a fresh stream. For the overflow case I would rather grow receivedBuffer with Array.Resize to exactly bufferpos plus the chunk length than drop the chunk. Dropping cannot be recovered from, while a larger buffer only costs memory. The check compares against receivedBuffer.Length instead of currentBufferSize so that it tracks the real capacity after a resize. Whether anything else reads currentBufferSize still needs a look.

The tests need to change to match. The split-and-batched test feeds a stream in odd pieces with a handler that always throws, and asserts that all three packets arrive once and that there are three errors. The drop test feeds a partial packet, closes, then feeds a whole packet and expects it intact. The overflow test sends a packet of 80 * 1024 - 8 body bytes in two chunks, the second carrying its tail plus a small packet, and expects both packets in order.